In single-select mode, the general select/search component shows nothing chosen when a form opens with existing data, even though a value is bound. Items supplied after the first render never show up either. Forms editing saved records therefore look empty and offer no choices.

Today the list is filled once at load, from the items or as an empty list, and nothing rebuilds it when parameters change. Items that arrive asynchronously after the first render are ignored. The bound SelectedValue is never turned into selectedElement, so a preset value is not displayed. I'll handle both in OnParametersSet. I remember the last Items reference and the last SelectedValue I saw, and act only when they differ. That way an ordinary re-render doesn't overwrite what the user picked, while a real outside change replaces it.

When SearchFunc is set, the list comes from searching, so I leave it alone. I only map the value in Single mode, and only when SelectedValue is itself a TData, because that is the case where the items are the values. A null value clears the selection. Other value types are left as they are, since I have no way to map them back. The check on Items is by reference, so mutating the same collection in place won't refresh the list. Tests should cover these cases:
- a preset value shows as selected
- late items appear
- an external value change replaces the selection
- a re-render with an unchanged value keeps the user's choice